In the after-hours reader group lookup, the loop variable `group2` sits next to the `group` out-parameter and reads like a copy-paste leftover, so the two are easy to confuse. Give the iterated item a name that says what it is, with the lookup behaving exactly as it does now.

The method walks a collection of `AfterHoursReaderGroup` objects with `LoadContainerOnEnumeration` turned off, since only each group's `ObjectID` and `Name` are needed. For every group it queries `GroupMember` rows that match this object's `ObjectID` and the group's `ObjectID`. On the first hit it assigns the out parameter `group` and returns true. The iteration variable is `group2`, which says nothing about its role and is one character away from the real output, `group`. I am renaming it to `candidateGroup`, because it is a group being tested for membership until the query says otherwise.

This is a rename only. The query string, the parameters, the `CollectionOptions.NoChildren` flag, the `Count > 0` check and the early return all stay as they are. The variable is local to the loop, so nothing outside the method needs to change. Existing tests should pass unchanged, and at most they should confirm the method still returns the first group whose membership query finds a row.